In the data recorder view code, the local variable that holds the entry looked up from settings.Devices[key] in the CAN-spec and TMIB device loops is named device2. The name says nothing about what it holds. It should say that this is the settings-side device, so the DeviceID, CoProcessorID and BusNr assignments read clearly, and nothing should change in how they behave.

In both loops the code adds the key to deviceKeys if it is missing, then fetches settings.Devices[key] into a local named device2 and writes to it. In the CAN-spec loop it resets DeviceID to -1, which the next BumperConfig message fills in again, and copies BusNr from the sensor. In the TMIB loop it sets DeviceID to the key, copies that into CoProcessorID so FindMatchingDevice can match by key and bus, and copies BusNr. The "2" suffix hints at a second device object nearby without saying what it is. Naming it settingsDevice makes clear that these writes go to the stored settings entry, not to the sensor.

This is a pure rename. I am changing only the local name and keeping every assignment and its order as it is. I'll use the same name in both loops so they read the same. Related cleanup in the command code swaps the literal 555 for a named virtual-channel constant and simplifies the ID-range casts. A behavioural test isn't needed here. The build passing, plus the existing DeviceID, CoProcessorID and BusNr expectations still holding, covers it.